When a scenario list fades out while none of its rows is visible in the panel, the fade-out never reports that it has finished. Whatever waits on that finish then stalls. The finish should be reported once, after the fade, whether or not any row is in view.

The fade-out in TScenarioListGroup scans m_StageList and keeps the index of the last row that m_Panel.IsVisible reports. That row's staggered fade probably carries FadeOutFinish. The index starts at 0, so when no row is visible it stays 0. Row 0 is itself clipped, so it takes the hidden branch, and that BlendingToZero call passes no callback. As a result, FadeOutFinish probably never runs and the menu waits forever. The same pattern appears in several sibling groups, including TEventsStage, TStageGroup, TFriendGroup, TAssistUIRoot and THelpGroup, so I am fixing them all the same way.

I will start currentIndex at -1 so that "nothing visible" can be told apart from "row 0 visible". When it stays negative, the last row's hidden fade carries FadeOutFinish. I could call FadeOutFinish directly instead, but that would fire before the alpha tweens finish. Hidden fades have no delay, so the last one ends together with the others. A test should check two cases. With every row clipped, FadeOutFinish fires exactly once, after the fade. With some rows visible, it still fires only once, from the last visible row.